The four word-problem exercise types (addition, subtraction, multiplication, division) need to be reachable from the exercise menu the same way other families are. They also need to produce sensible problems when the ranges are set awkwardly. A division problem should always divide exactly, with the dividend equal to the divisor times the quotient, even if the quotient's minimum is set above its maximum. A subtraction problem should never give a negative answer, even when the number being subtracted comes from the larger range. Generated text should contain no leftover markup, and every problem should have a solution.

The menu test that checks each family's title against its class is parameterised by pairs like "Volume" with "Geometry.Volume". I want the word-problem families covered the same way: "Word Problems - Addition" through "Word Problems - Division", mapping to WordProblems.ProblemsAddition, ProblemsSubtraction, ProblemsMultiplication and ProblemsDivision. If a menu entry is missing or points at the wrong type, that test should fail. I still need to check that the menu registration actually uses those exact captions.

The harder part is the generators. For division, the natural approach in the existing value-set code is probably to pick a dividend and divisor independently. That gives non-integer results, or fails when the range is inverted. The robust approach is to pick the divisor (Value1) and the quotient (Result) and then set Value2 to Value1 * Result. Exactness then holds by construction and no rounding is involved. When FirstValueMin is 12 and FirstValueMax is 9, the range is inverted. The test expects every Result to be 9, so the generator should fall back to the maximum when min exceeds max rather than swapping or throwing. I'll need to confirm which of the value's limits actually drives the quotient. The test's expectation implies that FirstValueMin and FirstValueMax govern Result in the division family, so the generator has to follow that mapping.

For subtraction, with FirstValueMin 1 to 5 and SecondValueMin 6 to 10, a naive Value1 − Value2 is always negative. Rather than clamping Result to zero, which would break the invariant Result = Value1 − Value2, I'll order the operands so the larger one is Value1. That keeps the arithmetic honest and the answer at zero or above. Equal values give zero, which is allowed.

Problem text comes from templates that likely carry placeholder tags. Any tag left unsubstituted would leak a "<" into ProblemText, so every placeholder must be replaced. Solution must also be populated for each value set, not left empty.

Tests should pin down two things. For division, Value2 equals Value1 times Result across twenty generated sets under an inverted range, Result is the maximum, Solution is non-empty and the text has no "<". For subtraction, Result equals Value1 minus Value2 and is never negative when the second range sits entirely above the first. The workspace is created through NumberFactsRuleTests.StartWorkspace and disposed in Finally, matching the existing interest tests. Families are added via ExerciseFamiliesTests.AddFromMenu so the menu path is exercised too.